The number of days in a week is written as a bare 7 in several places: the zukan detail screen's favourite-day labels and its day loop, and the week manager's arrays, loop and day wrap-around. Everything that counts weekdays should read from one shared value so these places cannot drift apart.

Right now zukanDetail sizes favDay as new Text[7] and loops i < 7 to colour each day label according to the customer's favDay flags. weekManager also hardcodes 7 in several places: the sizes of weekString and dayProgressNum, the localisation loop in Awake, and the num >= 7 wrap-around when advancing nowDay. Nothing ties these literals to each other or to the DAY enum, so changing one and forgetting another would lead to index errors or a day that is silently skipped. I'll add a public constant, WEEK_DAY, on weekManager and use it in all of these places. A constant fits here, though the array field initializers do not need a compile-time value. A static property or a value derived from the DAY enum would also work in those initializers.

Behaviour stays the same as long as WEEK_DAY is 7. The comment in zukanDetail that mentions indices 0 to 6 still assumes that value. The customer data's favDay array probably also assumes seven entries and needs checking. A test should confirm that seven labels are coloured and that the day wraps from the last day back to 0.